The error-reporting helper on ErrorLogger is called `eh`, a cryptic two-letter name that tells a reader nothing. Every form's catch block calls it. It should have a descriptive name in the project's Turkish naming style, so the purpose of these calls is obvious when reading the forms.

In LookupForm, two catch blocks pass the exception message, a newline, the stack trace, the form's Text and the current time to ErrorLogger.eh. The name gives no hint of what happens to the error. The project already uses Turkish identifiers, for example `hata` as a catch variable elsewhere. So I'm renaming the method to `hataGoster` ("show error"), which matches that convention. An alias or wrapper would leave two names around, and a straight rename is simpler.

The arguments and their order stay exactly as they are. Only the call target changes, so behaviour is unchanged. Every caller has to move at the same time or the build breaks. That includes LogForm, ReportForm, ReportViewerForm, ReportForm2, IniSettingsForm, ResultForm, RecordListForm, CategoryForm and probably others. The method itself in ErrorLogger also needs renaming, and I still need to check it. A successful build with no remaining references to `eh` is the real check.